In the code that computes the end time from the start time plus m_Duration, the hour and minute variables carry an "s" prefix, which reads as string under our naming convention, yet they hold integers. Please rename them to match their integer type, with no change in behaviour.

Right now the block parses the hour and minute from arrTimeFrom with Converter.CastToInt and adds m_Duration.Hours and m_Duration.Minutes. If the minute sum reaches 60 or more, it adds one to the hour and subtracts 60 from the minute. It then writes hour + ":" + minute into the "ebToTime" control. The variables are named sMinute and sHour. Elsewhere an "s" prefix probably means a string, so a reader could think the final concatenation joins strings that were already formatted. In fact it is int-to-string conversion happening inside the concatenation.

I'm renaming them to iMinute and iHour. Everything else stays exactly as it is: the carry condition, the single carry, no wrap past midnight, and the concatenation into ebToTime all keep their current logic. Both variables are local to this block, so their uses inside it are the only places to update. Any existing test of the computed end time should pass as it does now. The useful case to keep covered is the one in the comment, 09:45 plus 1:30 giving 11:15.